The web test helpers can only post plain form fields, so no test can reach a controller action that takes an uploaded file. That covers Excel imports of price quotes and performance scores, and it covers notice attachments. Those endpoints go untested today, even though their parsing and their database calls can break without anyone noticing. I want the shared test support to let a test sign in, post form fields together with a file, and build a small Excel workbook on the fly. Import tests should then be able to check that the action gets as far as the database, the same way form-only actions are already checked.

At present the shared helper has a ReachesDatabase check. It posts a URL-encoded form through a signed-in client and asserts that the body mentions "Snix_Connect", which is the sign that the action ran until it tried to open the database. That signal works just as well for imports. What is missing is a way to send multipart data, and a way to produce a workbook without keeping binary fixtures in the repository. Generating the workbook with NPOI's XSSFWorkbook keeps every test self-describing: the header row and one data row sit right in the test. The server presumably reads the file with the same library.

I am splitting this into three pieces. PostFile takes the client, the path, the form fields string, the file field name, the file name and the bytes. It reuses the existing Fields parser, so the fields are written the same way as in ReachesDatabase. The field name has to be a parameter because the notice upload expects "txt_file" while the imports use "file". Some tests also need the raw response to read JSON rows back, which is why PostFile returns the HttpResponseMessage instead of asserting. Workbook writes a sheet named "Sheet1" with the header in row 0 and the values in row 1, all as strings. ImportReachesDatabase ties these together and derives a file name from the path with an .xlsx extension, because the server probably picks its reader by extension.

Workbook assumes that values has at least as many entries as header. Callers pass matching arrays, so I will not guard against a mismatch. The tests should pin two things. An uploaded price workbook must come back as exactly one row with each header mapped to its value. A scores import must reach the database call.